The FindArticleForm designer code no longer compiles. Its InitializeComponent still wires the FormDeactivated, FastKeyPressed, ChildShowed, FormActivated and ChildHided events using delegate types qualified under QuaneRen.MP2003.CashDesk.Globals.Forms. The CashDeskBaseForm and ChildBaseForm classes, which declare those handler types, are now referenced under QuaneRen.MP2003.CashDesk.CashDeskGUI. The form should build again and keep the same event wiring as before, so that article search reacts to activation, fast keys and child show and hide the same way it does today.

InitializeComponent in FindArticleForm subscribes five handlers: FindArticleForm_FormDeactivated, _FastKeyPressed, _ChildShowed, _FormActivated and _ChildHided. Each delegate is fully qualified, because the WinForms designer writes it that way. The qualification points at QuaneRen.MP2003.CashDesk.Globals.Forms.CashDeskBaseForm and ChildBaseForm. Other forms in this same move now qualify these classes as QuaneRen.MP2003.CashDesk.CashDeskGUI.CashDeskBaseForm and ChildBaseForm: ReceiptBodyForm, CancelReceiptForm and CancelReceiptItemForm. So the old names here probably no longer resolve, and this file breaks the build.

The smallest fix is to rewrite those five fully qualified delegate names to the CashDeskGUI namespace and keep everything else in the wiring as it is. The form already lives in QuaneRen.MP2003.CashDesk.CashDeskGUI, so I could shorten the names. I would rather keep the full designer style, so this file matches the sibling forms and the designer does not fight the edit on its next save.

The event and handler names stay the same, as do the ChildHideEventHandler and ChildShowedEventHandler delegate names, so the handler signatures should still match. Whether the form still needs using directives for the old Globals.Forms namespace is worth a look, but the lines I'm touching don't depend on them. Other forms that subclass these bases need the same treatment. EnterNumberForm differs: it referenced the CashDeskBaseForm handlers under CashDesk.Globals without the Forms segment, so it needs a separate check.

The real test is that the project compiles. After that, a quick check that opening FindArticleForm still fires FormActivated and that a fast key still reaches FindArticleForm_FastKeyPressed would confirm the wiring survived.